Delivery note status codes that merely contain the letters "RED" inside a longer word, such as "DELIVERED" or "REGISTERED", are wrongly shown as "Reddedildi" (rejected). Only genuine rejection markers should produce that label, so users are not misled about a note's status.

The status label mapping upper-cases the code into u and checks markers in order, first match wins. The rejection check is a plain u.Contains("RED"), so any code where those three letters sit inside a longer word, like "DELIVERED", "REGISTERED" or "STORED", hits it before the receipt checks ever run. Dropping "RED" entirely would lose codes that really use it as a standalone token, and "REDDEDILDI"-style text has letters after RED, so a boundary match alone would miss it.

I keep three accepted forms: a "REDDED" substring for the Turkish word, "RED" standing alone with no letter on either side (a regex with negative lookbehind and lookahead on A-Z, which still lets digits, underscores or punctuation count as separators), and "REJECT". That needs a using for System.Text.RegularExpressions. Turkish İ upper-cased could differ, but the markers here are ASCII. Tests should pin "DELIVERED" not mapping to rejected, "RED", "STATUS_RED" and "REDDEDILDI" mapping to "Reddedildi", and cancel still winning over reject.